The text object's property panel does not show or edit the shared property models that it is handed on navigation. Font, colour, paragraph, text box, merge field, input method and numbering controls should read from and write to those shared models, and they should stay in step when the models change elsewhere. The panel should also know which printer is current and follow the selection. This matters because the table, shape and date/time panels are moving to the same shared models. A text panel that keeps its own copies would drift out of step with them and with the selected objects.

The text property view model already handles selection changes in OnSelectedObjectsChanged and decides about tax methods from Feather script. However, it probably never takes the property models that the navigation source passes in. Those models are the font, text, colour, merge field, input method and numbering models, plus the LBX file operator and the default job name. The parameter keys I need are "FontProperty", "TextProperty", "ColorProperty", "MergeFieldProperty", "InputMethodProperty", "NumberingProperty", "LbxFileOperator" and "DefaultJobName". The sibling view models for table, shapes and date/time are getting the same OnNavigatedTo treatment, and the navigation source has to send all of these keys. I will still check that it does.

The fix is to override OnNavigatedTo, call the base, read each parameter, and then bind every control to its model. I could copy values into standalone ReactiveProperties and write them back later. I'm not doing that, because the models are shared between panels, so two-way ToReactivePropertyAsSynchronized keeps a single source of truth. Read-only flags such as IsKumimojiEnabled, IsLineSpacingEnabled and the editability of brush and background come from ObserveProperty. Everything goes into _disposables so that navigating away tears it down. That includes unhooking the SelectedObjects.CollectionChanged handler, which I register through Disposable.Create. The lists and reactive flags that the merge field, input method and numbering models already expose get assigned directly rather than wrapped. At the end, RaisePropertyChanged(null) tells the view that every property instance has been replaced.

Several conversions need care. The font name and font style are indices into their lists. A name that is not in the list gives −1, and writing −1 back has to give null, not an out-of-range lookup. Font size is text in the view, so a string that does not parse writes null. SelectedUnderLineStyle, SelectedStrikeThroughLineStyle and SelectedFontEffect read the font model directly, so I relay any PropertyChanged on it to those three names instead of wrapping them. IsPrinterFontChecked is pushed one way into the model.

The alignment buttons behave like radio buttons over one enum value. Each one is checked while HAlignment or VAlignment equals its value. Unchecking a button writes back the model's current value, so that release never clears the alignment. Two small SyncAlignment overloads, one per enum, avoid seven copies of the same lambda. Text direction follows the same rule against IsVertical.

For the text box list, FreeSize is always enabled and the fixed styles follow IsTextBoxFixedSizeEnabled. Wrap text is offered whenever the TextBox style is not null, because wrapping fixes the width itself. SelectedTextBoxStyle maps between the enum and the list item through LocalizedEnum.From and ModelValue. Printer-font visibility and custom-command support come from PrinterUtil, using the current model name on _lbxObjectHandler.Lbx.

Tests should cover the following behaviour:
- Toggling bold, italic or underline changes the font model, and a model change updates the check.
- A font name that is missing from the list gives index −1, and setting −1 writes null.
- Unparseable size text writes null.
- Unchecking the current alignment button leaves HAlignment and VAlignment unchanged, while checking another button moves the alignment.
- Free size stays enabled when fixed sizes are disabled.
- Wrap text is enabled only while TextBox is set.
- A font model change raises change notifications for the three line and effect selections.
- After disposal, selection changes no longer reach OnSelectedObjectsChanged.